The data-access helpers that the tenant maintenance classes use (reading a column as a string, running a query into a list, fetching a single row, building a named parameter, issuing a new id) live inside the tenant area. I now need an SMS log and statistics service that stores sent messages in a table and queries them. It needs the same helpers plus date and number readers. The helpers should be shared from the common data-access layer so other modules don't depend on tenant code for them. The group, link and tenant managers must behave exactly as they do today.

Today the tenant-group link manager goes through `MaintainDao` for every database touch. `MaintainDao.Str` reads columns in `Read`. `MaintainDao.Query` and `MaintainDao.QueryOne` run the selects behind `FindByGid`, `FindByTid`, `QueryById`, `QueryByTidAndGid` and `FindAllTid`. `MaintainDao.Param` binds the named `:gid`, `:tid` and `:id` placeholders. `MaintainDao.NewId` fills in the id on insert. `MaintainDao.Dao.ExecuteNonQuery` does the insert, update and both deletes. The tenant-group manager and the tenant manager use the same helper in the same way. So it is effectively the data-access toolkit for the whole maintenance project, even though it sits under the tenant code.

The need comes from the SMS log service I'm adding in a separate SMS namespace against `RO_MSGLOG`. Its row reader needs strings, and also ints, dates and doubles for `ML_QFTS`, `ML_SENDINGDATE`, `ML_COST` and the like. Its insert needs the same `NewId`, `Param` and `ExecuteNonQuery` pattern. I could point it at the tenant helper. But a message log has nothing to do with tenants, and putting SMS-only readers into a tenant class would make that helper grow in the wrong place. I will keep the `Date` and `Dbl` helpers, which may be new, in the shared class beside `Str` and `Int`.

So I'm putting the helpers in the common `CaltaFen.Nep.DA` namespace as `DaoQuery`. Every caller gets a `using CaltaFen.Nep.DA;`, and each `MaintainDao.X` becomes `DaoQuery.X`. I considered leaving `MaintainDao` as a thin forwarder so the tenant files need no edits. I'd rather have one name in use than two that mean the same thing. The edits are mechanical, and all three tenant managers (group, link, tenant) change together. Other callers of `MaintainDao` in the project still need a look so none is left behind. Whether the old class is then deleted depends on that search.

Behaviour must not move. The SQL text and parameter names stay the same in every method. So do the parameter order in `Update` and `DeleteByTidAndGid`, and the `> 0` checks that make the deletes return bool. The link `Insert` still returns the existing link when one is already found, and otherwise assigns `link.Id` through `NewId(link.Id)`. That call means a caller-supplied id is kept and a new one is generated only when absent; I need to confirm `DaoQuery.NewId` keeps that contract. `Query` with the inline lambda in `FindAllTid` must still accept a plain `Func<IDataRecord, T>`. `QueryOne` must keep its no-row result, which is probably null, because `Insert` and `Update` return `QueryById` directly.

There are a few edge cases I care about. `DaoQuery.Str` has to treat DBNull the way `MaintainDao.Str` did, or `GroupId` and `TenantId` on partial rows would change. The group manager's root query checks `TG_PARENTID is null or TG_PARENTID = ''`, so empty versus null handling on the way in through `Param` matters too. If `Dao` is now a static on `DaoQuery`, it must resolve to the same connection the tenant code used.

For tests, I want a round trip on the link manager. Insert a link and read it back by id, by gid, by tid, and by tid and gid together. Insert the same pair again and get the existing row rather than a duplicate. Confirm `FindAllTid` returns distinct tenant ids. Check that `DeleteById` and `DeleteByTidAndGid` return true once and false afterwards. Also, one SMS insert-then-select should prove the new int, date and double readers read what was written.